When a detail view is open in its own window and the user clicks Delete, the object should be deleted, that window should close, and the list view it was opened from should stop showing the deleted object. Otherwise the user is left looking at a stale or deleted object.

A detail view opened from the Rules list sits in its own window. Deleting from there has to do more than remove the object: the window should not stay open on an object that no longer exists, and the originating list's CollectionSource should drop the row. Whether today's delete path disposes the detail window and updates the list still needs a look. The handler in the other files is the likely place to check. If it only handles the list-view case, the detail window stays open and the row probably lingers.

The test sets up two rules with priorities 0 and 1. It opens the rule with Priority 1 through the existing Open helper and clicks Delete. It then asserts two things: that the detail view is disposed, and that the list's collection holds only priority 0. Checking the exact remaining priorities pins down that the right object went and the other stayed. This is the plain, unmanaged delete path. The managed delete with its progress window is covered by its own test.